Tidy two small spots in the pager control's code. The page-count calculation and the first-page link's command argument are more roundabout than they need to be. Simplify them so they read plainly, with exactly the same behaviour: the same page counts and the same "1" argument.

The page-count property casts DataSourceCount and PageSize to double separately and stores the quotient in a local. It then calls System.Math.Ceiling with the full namespace and casts the result to int. Only one operand needs the cast to force floating-point division, so I can fold it into a single return using Math.Ceiling. That relies on System being imported in this file, which I should confirm before building. The rounding stays the same: 25 rows at PageSize 10 still gives 3, and 0 rows still gives 0, as the existing comment says. A PageSize of zero would still produce infinity or NaN before the int cast, the same as now. I am not changing that here.

Where the "|<" LinkButton is built, CommandArgument is set through (1).ToString(). That is just the literal "1", so I write the literal. A test should pin the page count for 25/10, 20/10 and 0 rows, and check that the first-page button still carries the "exact" command with argument "1".